Equipment loading falls over when a machine's configuration points to an equipment id with no matching equipment record, or when a device's speed entry is missing. One bad or stale entry should not stop the rest from loading. That device should simply count as absent.

Today each block in LoadEquipments looks up the configured equipment with GetEquipmentByParams and then reads eqp_Nome and sets Possui to true without checking the result. A stale id that matches nothing makes the lookup return null, and the dereference throws. Every device after it then goes unconfigured. The speed fields are a second trap: they are read as Texte and passed to int.Parse. A missing INI row probably comes back as an empty string, which int.Parse rejects. I will guard each lookup so that Descricao becomes empty and Possui follows whether a record was found. I will also read the speed values as Numero, which presumably yields a parseable default.

The existing test already covers a convoyer with an unknown equipment. I am extending it with a customer display set to an unknown id, and I delete its VELOCIDADEDISPLAYCLIENTE row before reloading. The test should check that g_DisplayCliente.Possui is false and that an unrelated device still loads, with g_balance.Porta staying COM4.